The HTML rendering code sets document root types and checks browser types using bare numbers such as 0, 1, 2 and 5. Readers cannot tell what those numbers mean. The code should say which value is meant, a frame or a frameset, Netscape or Mozilla, without changing any behaviour.

In this renderer's document-root method, when the document manager's command has no "html" extension, the code falls back to iRootDef.setType(0). The same bare 0 or 1 is passed in the base renderDocumentRoot and in the frameset-style renderers. Browser checks compare getType() against 2 or 5. The meaning sits only in comments, and one comment ("Must not use a FrameSet") contradicts the 1 it annotates. I want the named constants instead: CATHTMLRootDef.FRAME for 0 and FRAMESET for 1 on the root def, and CATBrowserProperties.BT_NETSCAPE and BT_MOZILLA for the browser types. While I am here I also rename the local `render` to `renderer` so it does not read like the render method on the same class.

The constants must hold exactly the old values, so the frame/frameset choice and the browser branches stay the same. I still need to confirm their values where they are declared. The layout code's _justify masks get the same treatment through CATPosition.FILLH and FILLV, and the redundant string casts on nextToken can go. A test should confirm that the fallback root type still equals 0 and that frameset renderers still produce 1.